The summary and inline comment on the menu lady character say she pushes the avatar away when it comes within 4 units, but in play she pulls it toward her. The documentation should describe the real attraction so nobody "fixes" the wrong thing.

In the influence method, diff is transform.position minus pos, so it points from the avatar's position toward the lady. Inside DistanceToAffectAvatar (a strict less-than) the method returns AvatarAffectPower times diff.normalized. That is a fixed-strength pull toward her, not a push. Both the class summary and the inline comment say the opposite, and a reader could easily flip the sign to match them. I could instead make the code match the comments, but the attraction is the behaviour we want. So I am correcting the documentation and leaving the logic alone.

I also want the comment to say that this influence is probably used with AffectAndIgnoreRest, so it alone brings the avatar to her. I still need to check how the caller combines influences before relying on that wording. One edge case: when the avatar sits exactly on her position, diff is zero, and normalizing it in Unity gives a zero vector, so no force is applied. A test should check that within the radius the returned vector points toward the lady, and that at or beyond the radius it is zero.